A VM's disks can't be managed in the console today. There is no way to see which disks a VM has, which storage repository each lives on, or whether it is attached, and no way to add one. Users want a Storage tab on a VM that lists its disks and lets them create and attach new ones.

The connection's model-object collection exposes typed accessors only for Pool, Host, VM and VM_guest_metrics, plus array views for pools, hosts and VMs. The planned VM storage page needs to subscribe to changes on the VBD and VDI collections so its disk list rebuilds when disks appear or change. The SR picker needs to enumerate every SR on the connection. So the collection needs SR, VDI and VBD properties built on the existing generic Get, plus an SRs array following the Pools/Hosts/VMs pattern. I follow that pattern rather than having callers call Get directly, to match how the rest of the code reaches these collections.

I'm not adding VDIs or VBDs array views. The page resolves a VM's own VBD and VDI references instead of scanning the collection, so those views aren't needed yet. A test should check that SRs reflects the current SR collection contents, including after an SR is added to or removed from it.